The vacation voucher report (RaportVouchereVacanta) reads its pay statement, unit details and detail filter from an older cache. The sibling reports (exam allowance, inspection allowance, CM note, annual report) read these from the application's shared state. When the vacation voucher report is not in a listed version, it also always loads a fixed 2011 layout instead of going by the version it is given. This lets its header, statement and rows drift from what the rest of the application shows. I want it to use the same current statement, school settings and version context as the other reports.

Today the constructor stores the version, and its switch leaves the RDLC alone for the listed cases. Every other version gets GetRDLCString(UIVersion._2011, …) for this report's key. OnLoadDataSources takes the master table from SelneRia.Cache.Date.IDStatPlata with a fixed 0. It filters the detail rows by SelneRia.Cache.UnitateCurenta.IDUnitate plus IdStat. OnReportLoadParameters takes the unit name, school code and fiscal code from SelneRia.Cache.UnitateCurenta. The sibling reports are all moving to WinSal.Classes.Globals: GetStatPlata for the master ID, GetUIVersion for the detail call (except the CM note, which passes UIVersion.UserUIInvatAutoUCM), and GetSetariScoala for the header (except that the CM note and annual report take the school code from GetStatPersonal). This report is the one still on a separate cache, so its numbers and header can disagree with theirs.

I'll follow the same pattern rather than wrapping the old cache. In the default branch I'll pass the report's own version instead of the hard-coded _2011. One of the sibling reports notes that GetRDLCString does not use the version, so whether this really changes which layout loads still needs a look. The comment should only say it loads this report's layout. The detail call's first argument changes from a unit ID to the UI version. GetRaportVouchereVacantaDetalii in StatPlataDetaliiManager probably has to take that type and filter on it, so I need to check its signature and query. The master still ignores IdStat and passes 0, and I'm keeping that.

Edge cases: an empty DenumireScoala still falls back to an empty string. The existing Rows[0] and int.Parse on Status still assume a non-empty master with a numeric status. That assumption is unchanged here, but it deserves its own fix. A test should check several things: the master is requested with Globals' current statement ID and 0; the details get GetUIVersion() and IdStat; and the three header parameters match GetSetariScoala(). It should also confirm that a version outside the listed cases still produces a non-empty RDLCString.